The currency tests on the Contabilita company never exercise I_DiffCambi, so posting an exchange difference has no coverage at all. A test is wanted that fills that form the way a user would: a date in March 2024, the Kenya project, KES, the bank account and an amount. It should then check that the save confirms the record number and that the posting moves the amount from the exchange-difference account to the bank account. The company must be set up so that such a dated posting is accepted, and the Excel import test no longer belongs in this file.

Right now the fixture seeds the valute table with KSH (1003) and USD (1004). It also creates account 300, "Differenze cambio", with only the name, project 10000001, group 'E.01' and mastro 4. The only test in this part of the file builds a CambiFissi.xlsx workbook and opens Avvio_Cambi. It then drives the form's OpenFileDialog through a Timer that reaches into FileDialog's private members by reflection, and finally checks the Cambifissi row for project 10000002. Exchange differences, which I_DiffCambi handles, are not tested anywhere in this class.

I'm replacing that Excel test with one for I_DiffCambi. The test sets Iddate to 20/03/2024 and picks project 10000002, the transit account 300, currency 1002 and debit account 110. It types a description and enters 25 in V_Euro. The save button only becomes enabled after the amount is confirmed, so the test raises OnKeyPress with Enter on V_Euro through Azienda.Evento before it clicks Command1. The class summary also has to change: it should describe the currency forms in general rather than Avvio_Cambi's buttons opening forms.

The real work is in the fixture. The program reads the exchange-difference account from TabellaContiUtili, so I insert row ID 18 pointing at account 300. Account 300 probably also needs ContoReport 'E.01.1' and IdGruppoCoge 52 before a posting on it goes through, so I add those columns to its insert. Whatever reads them still needs a look to confirm the values are enough. The journal counter matters too. If contatorepd is empty, the program creates it on its first posting with a date two years before today, and that would close the 2024 dates these tests rely on. So I seed the counter myself, dated 31/12/2023, with the description "Contatore Prima Nota". That way 20/03/2024 falls after the closing.

Every fixture insert uses "where not exists", so running the setup again on the same database stays idempotent. The contatorepd insert is guarded on the table being empty rather than on a key. If some earlier posting has already created a counter, mine is skipped and that counter's date wins. This should hold as long as the fixture runs before anything posts. Account 300 is keyed by IdConto 300, so if a database already has that account without the new columns, the guard leaves it as it is. That is worth keeping in mind if the test misbehaves on a reused database.

The test should pin down two things. First, the messages returned by Clic contain the S_InfoRcdNr text from ModuleTraduzioni followed by the transaction number. I get that number as the highest numerotransazione in partitadoppia for account 300. Second, Movimenti for that number is exactly "110:25-0 300:0-25": 25 in debit on the bank account and 25 in credit on the exchange-difference account, with no other lines. An exact string match also catches extra or missing rows.

Other tests in the class use the same fixture, so they need a check that the new counter and useful-account rows don't change their results. The currency replacement test re-tags postings after a date, and an earlier closing date should not affect it, but it still needs confirming. The reflection and timer code, together with the Forms and Reflection usage it relied on, may go unused once the Excel test is gone, so the imports need a look.